The network tests lean on a debug scene, NetworkTestBattle, whose panel buttons (Start, Create, Match, Ready, Battle, End) stand in for the real menus. That scene is not part of the game, so passing tests say little about what players actually do. The panel is being retired, along with a couple of other debug-scene tests. I want every two-process network test to start from the game's entry and drive the real menus. I also want coverage for paths no test reaches today: a quick match in internet free battle, a quick match in grand prix, and a player leaving the room during character select.

Right now `runPair` takes a scene name that defaults to "NetworkTestBattle". It passes "--scene" to both the child Host process and the local `HostRun.run`. Only the by-number room tests and the grand prix multi-round test override it with "Entry". Three tests still go through the debug panel. One checks that battle input crosses between stations via the "panel: player 0/1" lines. One checks that ending the network on one side produces "member change: joined=0x0 left=0x2" on the other. One checks that a match with no room open finds no lobby and opens its own. All three depend on the panel's buttons, and the panel is going away: NetworkTestBattle shrinks to an empty component with no partial panel. So these tests cannot stay, and the scene parameter has nothing left to choose between.

I'll drop the scene argument and let both sides boot from the default entry. That is what every surviving caller wants anyway. The ground those three tests covered then needs real-menu equivalents. Input crossing stations is already covered by the by-number battle test, where both processes must reach "text: alice" as winner. Leaving a room, quick match, and no-room-then-open are not covered through real menus, so I'll add tests for them.

The long key sequences for creating a room by number and searching by number will now be reused several times. I'll pull them into two small builders. They return a fresh list that each test extends with its own later presses. The no-room search test uses the search builder directly, so the room number "299312" lives in one place.

The leave test needs to assert on this process's own state right after its run: `NetworkManager.isInRoom` is false and the selection sits under "_freeTopPanel". After `runPair` returns, that state is probably already gone, since runPair cleans up and likely resets the engine much like the no-room test does in its finally. So I'll let `runPair` take an optional callback and invoke it right after the local `HostRun.run` returns, before waiting on the child. Callers that don't need it pass nothing. I prefer this to having `runPair` return the manager or skip its cleanup, because the callback keeps the teardown in one place. On the child side, the test checks for "member change: joined=0x0 left=0x1" and that the screen shows "COMMON_PLAYER_1" followed by "bob". That means the leaver's seat is empty and the joiner is still in the open room.

For the two quick match tests, the second process presses later than the first: 1400 against 1240 in free battle, 2060 against 1900 in grand prix. The aim is that its match finds the session the first one opened rather than both opening their own. This timing is the fragile part. It relies on GAME_REALTIME and the shared lobby folder, so I'm keeping generous gaps. The first side's quick match also exercises the "nothing found, open my own" path that the removed panel test covered. Here I assert on visible outcomes rather than poking the private Steamworks object through reflection.

For free battle quick match, each screen should load InetFreeBattle and show exactly two occurrences of "syncStart stations=0x3", one for the ready sync and one for the battle's. Counting occurrences pins down that both stations took part in both syncs, not just one. For grand prix, both screens should show alice and bob in the first two seats with grade B. The third seat should still read COMMON_PLAYER_3, which shows the two met in one room and the other seats stayed empty. The grand prix multi-round test and the by-number tests only lose their "Entry" argument. Alongside this, the SaveDataTest and RuleSettingPanelTest debug-scene tests are being removed elsewhere.